Two chat-client bugs need fixing. When the server answers a login with "player already exists", the client sends a retry login, but nobody handles the answer, so the reconnect never completes. Separately, when an older message is recycled to the top of the chat list, the scroll offset is wrong, so the visible view jumps.

LoginOnResponseReceived unsubscribes itself from ChatLogic.Instance.Login.ResponseReceived as its first action, so it runs only once. In the ErrorAlreadyExist branch it logs a warning and calls Login.Send again. By that point the handler is already detached, so the response to the retry is dropped. The existing comment even admits this. I'll re-subscribe just before sending in that branch, and keep the unsubscribe at the top. That way each response is handled exactly once and every pending login still has one listener. An endless retry loop is possible if the server keeps answering ErrorAlreadyExist, and that still needs a look. A test should check that after an ErrorAlreadyExist response, the next response reaches the handler.

In the recycling code, the list's last item is moved to the first sibling and given newMessageData, and then the table is repositioned. The scroll then moves by view.Height. The item actually placed at the top is last.Value, so its height is the correct offset. view probably refers to a different element, so I'll use last.Value.Height instead.